The client UI cannot resolve the patient responsibility estimator service. The patient toolbar needs to ask whether the practice is licensed for estimates, and an estimate PDF needs to be filed as a generated document of the patient. The client container currently has no registration for the estimator or for attachment creation, so these calls fail in the client.

The client's container setup registers framework services such as the email service, the patient portal notification service and the NCPDP prescribe service, each mapped from interface to implementation. PatientResponsibilityEstimatorService takes an IObjectContextCreator, an IPatientResponsibilityEstimatorApiRepository and an IAttachmentCreationService in its constructor. Neither of the last two is registered there now, so resolving the estimator service in the client fails. I add all three mappings beside the existing ones. The estimator types sit under the FrameworkBO.Server namespace, and inside the cyviRix.Prm.Client.UI namespace a bare "FrameworkBO" probably resolves to cyviRix.FrameworkBO. That is why I qualify those names with global::.

A test should start a client session and resolve the estimator endpoint. With no PRE asset on the customer licence, IsLicensed should report false. The test should also check that AttachEstimatePdfToPatient stores the bytes and file name under a generated-document attachment group linked to the patient. The API repository reads its settings only when it is called, so registering it does not need EmedixPreUrl to be set. Whether the endpoint itself is wired up elsewhere still needs a look.